The feature tree only ticks features that are already installed locally. A feature that is requested for local install but not yet installed shows as unticked, so a request made before the tree is built is not visible, and the user may think it was dropped. The tree should tick every feature that is installed locally or requested for local install.

In the test for copying bundle features into the tree, I mark feat.arena.c_sdk and feat.lucid.driver (with the architecture suffix) as FeatureState.Local. I then check that Arena C SDK, Arena C Runtime and Lucid Lwf Driver are ticked, and that ArenaView and Arena C# SDK are not. Nothing in that test covers a feature that is only requested. The cause is probably that CopyBundleFeaturesToFeatureTree decides IsChecked from the installed state alone and ignores RequestedState. I still need to check that. The fix is to treat FeatureAction.AddLocal as checked too. I want to widen that test rather than add a separate path, because the tree should show one view of "will be local".

To pin the behaviour, I find feat.arena.docs plus Arch in bundle.PackageFeatures and set its RequestedState to AddLocal while leaving its installed state alone. Then Arena Documentation must be ticked. ArenaView and Arena C# SDK must stay unticked, which shows that an ordinary unrequested feature is not swept in. Separately, the profile test asserts the bundle DisplayName "Arena SDK". That check has nothing to do with turning profiles into requests, so I drop it and let the test cover only that.